When a saved raw material entry is opened for editing, the editor changes data the user did not touch. The shelf-life date gets recalculated from today, and the manufacturer's material name gets overwritten just because the material is restored. Split-code detail values also shift when a row has an empty field: after reopening, values from later rows move up into the blank row. Reopening a record should show exactly what was saved.

When the material options finish loading, the pending material id is matched and assigned through the SelectedMaterial property. That setter is the path a user's pick takes, so its side effects run too: probably it recomputes the shelf-life expiry from today and rewrites the manufacturer material name. For edit, I only want the stored choice shown again. So I assign the backing field _selectedMaterial directly and raise change notifications for SelectedMaterial, SelectedMaterialDisplay and HasSelectedMaterial so the bindings refresh. I still need to check whether the setter updates any other dependent property that should be notified here.

The split details are stored as slash-joined strings. JoinSplitValue drops blank values before joining, and the parsing side splits with RemoveEmptyEntries. So "a", "", "c" is saved as "a/c" and comes back as two entries, and every entry after the gap moves up one row. I want empty values to keep their place: join trimmed values with nulls as empty strings, and return an empty string only when every value is blank. On parse, strip the trailing slash and split without removing empties, so the positions match again. Tests should cover a blank middle row round-tripping through join and split, an all-blank set becoming an empty string, and reopening an entry keeping its stored expiry and manufacturer name.